On Android, the profile page's floating action button does not toggle profile editing. It keeps its icon and never saves, and the Android nav-shadow message is never sent when the page appears. Editing and saving from the button should work on Android, with the icon switching between the done check and the edit pencil. This matters because it is the main way Android users edit their profile.

Right now the profile view gates all floating-button behaviour on TargetPlatform.iOS. That covers wiring up the fab click handler in the constructor, setting fab.ImageName to "Done_Check.png" when entering edit mode, setting it back to "EditIcon.png" after a successful save, and sending the "SetNavShadow" message in OnAppearing. The floating action button is an Android control, and the editIos label is the iOS path. So the check points at the wrong platform. On Android the fab is never hooked up, and editing falls back to the label tap. The fix is to switch those four checks to TargetPlatform.Android and correct the comment so it says the same. I'd rather not invert the checks to "not iOS", because other platforms should keep the label path. I also shouldn't touch the label-tap branch; it probably stays right for iOS.

The Android profile test should stop tapping the editIos label's command and click the rendered fab instead. It should check that ImageName is "Done_Check.png" in edit mode and "EditIcon.png" after saving. It should also check that an empty name is refused and the page stays in edit mode. Finally, after relaunching, it should check that the saved name, company and title are still there.